Cutscene animation actions can reach characters by name, but not the garden's non-character animated things, such as doors, carts or flocks. Scripted scenes need to look these objects up by name in the loaded scene so they can turn and animate them the way characters are.

Right now the town part of GameController only builds Locations and WayPoints at startup and, on garden load, hands the quest book to the quest system. Characters can be looked up by name through CharactersController, but nothing does the same for scene props. I am introducing an AnimationObject component that carries an objectName plus movement and animator controllers. GameController then needs a lookup that returns every AnimationObject in the loaded scene whose objectName matches.

I return a list, not a single object, because several props may share a name (a flock, for example). Callers can act on all of them, and a missing name simply gives an empty list. FindObjectsOfType is a scan, so it is probably fine for cutscene use but not for per-frame calls. It only finds active objects, which is probably what we want. The match is an exact, case-sensitive string comparison. A test should show that two same-named objects are both returned, that a non-matching name yields an empty list, and that objects with other names are left out.